Many constructors in the structural parser repeat the same loop: register each incoming part (argument, parameter or constraint) as a detail node, then add it to its typed collection. This copy-paste is easy to get out of step. One shared routine should do this everywhere, with behaviour unchanged.

Right now AddDetailNodes(IExpression[]) loops over the expressions, calls AddDetailNode on each one cast to LanguageElement, and adds each to a new ExpressionCollection. It returns the collection empty when the array is null. The constructor that takes a source and arguments runs the same loop into _Arguments. The same block appears for parameters, type-parameter constraints and initializer arguments in other element classes. Param and TypeParameterConstraint are passed to AddDetailNode directly, but there it is the same as casting with "as". I am adding a protected base helper that takes an IList and an IEnumerable and runs one object-typed loop. That lets every typed collection share it without generics or overloads, and each call site shrinks to one line.

The null check stays in the array-returning method, which now just calls the helper. The other call sites keep their current behaviour: the helper enumerates the parts directly, so a null array fails there as it did before. The order of node registration and list insertion must stay the same. I am assuming the collection types implement IList, and I still need to check that. A test should confirm the detail nodes and collection contents match for several arguments and for an empty array. It should also confirm that a null array still gives an empty collection.